The checked state of the analysis tool buttons comes out wrong when the globe action changes. The polyline tools such as the section analyses get unchecked as soon as polyline tracking starts, while the polygon-based tools stay checked when polygon tracking is off. Each button group should stay checked only while its own tracking action is active.

The handler that reacts to globe action changes clears each button group whenever the action differs from that group's own action. The comparisons are crossed. The group holding buttonItemFX2_1 and buttonItemFX2_4 is compared against EnumAction3D.TrackPolygon. But those tools set Globe.Action to TrackPolyline, so entering their own mode unchecks them and also runs ClearCloseValvesAnalysis. The group holding buttonItemFX4_2 and buttonItemFX4_1 is compared against TrackPolyline, so it survives polyline tracking and is cleared in what is probably its own polygon mode. I am swapping the two enum values rather than restructuring the handler, because the grouping itself is correct and only the pairing is wrong.

The click handlers now set TrackPolyline consistently, in place of the old geTrackPolyline and emPolylineTrack names, so one comparison covers them all. I still need to check that the FX4_x tools really use TrackPolygon. A test should start a polyline tool and assert its button stays checked after the action changes. It should then switch to another action and assert the button is cleared.